The AnnoNr field's Import does not read back what Export writes. It reads the whole record instead of the field's slice at StartIndex. It splits the seven characters as a four-digit year and a three-digit number, which does not match the exported two-digit-year, five-digit-number layout. It also turns an exported missing value (all zeros) into a bogus value. Round-trips should give back the same value, or no value.

Right now Import looks at the whole pRec string. It only acts when that string is exactly seven characters long. It parses the first four digits as the year and the last three as the number. This fails in two ways. Inside a full record the field sits at StartIndex, so the whole-string check almost never matches. And the format Export writes is probably two year digits then five number digits, with seven zeros for a missing value. I'll use ExtractField to get the slice, the same way the other fields probably do, then split it 2/5. I'll map "0000000" to null before parsing, because otherwise it would parse as year 2000, number 0.

To widen the two-digit year I'll use the invariant calendar's ToFourDigitYear, which gives a fixed 1930–2029 window. I'm avoiding the current culture because that window could vary by machine. If the slice is the wrong length or fails to parse, the previous value stays, as before.

Tests should cover four cases. "9800042" at an offset reads back as 1998/42. Seven zeros reads back as null. A year like 29 becomes 2029 and 30 becomes 1930. A non-numeric slice leaves the old value in place. I still need to check that Export actually writes the 2/5 zero-padded form, and that ExtractField returns null or a short string when the record is too short.